The Load button on the main menu does nothing: it only logs a message and keeps the menu up. The Save button in the pause panel writes a save, but no player can ever get it back. Load should bring back the last saved game, with the same cell, counters and collected gold, and should leave the menu as it is when no save exists.

Today MainScreen.Load only logs "Load Game". GlobalControl has SaveData, which writes LocalCopyOfData as JSON under persistentDataPath, but nothing reads that file back. The Pause save path calls SaveData without first asking playerState to push its current state into GlobalControl. That probably means the file holds whatever data was copied last, not the live board. So I make Pause call playerState.SavePlayer() before SaveData. In GlobalControl I put the file path in one property and add a LoadData that returns false and changes nothing when the file is missing. When the file exists it swaps LocalCopyOfData for the deserialized Data. Load then opens Board_01 only when LoadData returns true. This keeps the menu on screen when there is no save, and the board reads from GlobalControl as it already does, so I don't need a separate restore path into the player.

The test has to show that a load with no save stays on "== MainMenu ==". Then it saves after moving to cell 2 and starts a fresh play that is back at cell 1. Loading after that must restore cell 2, the exact life, moves, attacks, clanks, golds and score, and the gold on cell 2 must stay collected.